The hand-written render code passes component parameters through explicit `(object)` casts. These casts are noise, they make the builder calls harder to read, and they break with the newer generic parameter APIs. Parameter values should go in directly across the components, and rendering should not change.

In `InlineMessage`, the "class" parameter is built by concatenating "inline-message " with `AdditionalClasses` and then upcast with an `(object)` cast before it goes to `AddComponentParameter`. The same pattern appears across the other views: menu items, the deletion screens, the index and dashboard pages. Literals, `TypeCheck<T>` results and plain strings all get an upcast that the compiler does not need. I want the string expression to be passed on as it is. The value stays the same: the class still begins with "inline-message" and a space, even when `AdditionalClasses` is empty.

I am dropping the casts rather than adding typed wrappers. Overload resolution should still pick the object-accepting method or a compatible overload. That probably needs a check wherever a more specific overload could apply, for example with bool or EventCallback values. The existing comment about class ordering stays, and the other views get the same cleanup. A render test should confirm that the class attribute still comes out as "inline-message " followed by the extra classes.